In the gameplay test scene, special events are not really playable. The minigame bar gets empty item lists, so an event's question has no right answer and no wrong ones to pick from. Every event also shares one camera focus and one exit point, and that exit does not sit on the ground. The success animation can only report that it ended, so events that react partway through never see those moments. There is also no map for a special event with an unknown extra parameter. I want events that can be won or lost properly, and a map for that unknown case.

Today the prefab file builds the special event prefabs itself. A generic SpecialEvent<T> makes the trigger box, places CameraFocus at (6, 2, 0) and ExitPosition at (12, 0, 0) for every event, and gives the inactive SuccessAnimation one state whose only event is "AnimationEnded" at time 2. EventObstacle and SpecialEvents sit next to it and build one prefab per SpecialEventId. In the scene setup, the minigame bar's itemsIds, itemsRightTextures and itemsWrongTextures are empty lists. So when a trigger opens the minigame, the bar has nothing to show, and that is the main reason the events cannot be tested.

Filling the bar and tuning each event adds more code than this file should carry. It already holds checkpoints, collectibles, obstacles, flags, parallax and the player. I will move all special event code to its own static class and point the header comment at it. The scene setup will call that class's SpecialEvents() in place of GamePlayPrefabs.SpecialEvents(), and the bar will get its items from a helper in the same class, so the item data lives next to the events that ask for it. The moved code still calls Box, Child and Blank on GamePlayPrefabs. I need to check whether those helpers can be reached from the new class, and widen their access if they are private.

SpecialEvent will take the camera focus x, the exit position and extra animation events as parameters, in place of the fixed values. I could keep the defaults and only override them for a few events, but every event needs its own exit anyway. The new exit sits on the ground, half a tile below the trigger, and far enough ahead that the player does not land back inside the box. The extra events go first and the end event goes last, always. I will use the AnimationEventName constant for the end event so the name the handler listens for comes from one place.

For the bar, the items follow SpecialEventId order from 0, one item for each event that asks a question. GET_OFF_WATER asks none, so it gets no item, and I have to keep that off-by-one in mind when casting indices to ids. The wrong textures start as a copy of the right ones at the same indices, followed by a few items that answer no event. The list has to hold one more entry than the most buttons the bar shows, or drawing the wrong choices could run short. The bar has six buttons, so I need to check how many wrong entries it really pulls.

Outside this file, I will add a level config for world 1 at levelIndex 9 that loads a map with a special event whose ExtraParameter is unknown. I will note in the setup header that it is reached with prefs level=8, following the same off-by-one as the broken maps at 7 and 8.

A test should check four things. The bar's ids and right textures line up in length and order. The wrong list begins with the right ones at the same indices. Each event's success animation ends with the end event after its custom ones. Each exit lies outside the trigger box. It should also check that the unknown-event level loads without stopping the loader, just as the broken maps are expected to.